If a save's Db.xml is hand-edited to include an XML comment, or a record that lacks some attributes, loading it breaks the database. Comments become bogus nodes, and an equality filter on a missing attribute throws. Such saves should load, filter and write back normally.

Right now CustomXMLStorage.parseXMLDocument treats every child of the root as a table, comments included. parseNode recurses into every child node, so comments and text become nodes named like "#comment" or "#text" and get written back as elements. In DbManager's equal-criteria loop, currentNode.attributes[key] is a dictionary lookup. When a record such as a bare PASSIVE_PERK_3 lacks the criterion's attribute, that lookup throws instead of counting as unmatched. The comment above that line already says the record should count as unmatched but admits it would throw. I'll make the code match the intent: check ContainsKey and fall back to null, and only consider XmlNodeType.Element children in both parse paths. Comments are then simply dropped on write, which is acceptable because the tree has no place for them.

The test edits Db.xml in two ways. It puts a comment before the perks table and another inside it. It also prepends a short PASSIVE_PERK_3 record with no need_rooms attribute. With the fix, filtering on need_rooms equal to 10 should give PASSIVE_PERK_2 first, and the short record should no longer throw. After flush, a fresh DbManager should count 9 perks, which shows no comment came back as a record. The test cleans up user data before and after.